Several test classes each keep their own copy of the same small helpers: a Start that only wraps Play.Factory, a regex-based tap on the last printed touch area, and a money reader. Some assertions are also too weak. They check only that no "Exception" text appears, or they run a step without checking what it led to. I want the tests to call the shared harness directly and to make real claims. That means the visible money figure, the saved team name, the garage count, the save file on disk, the rank-up message and rank value, and the system-save flag after the first-boot agreement.

In this test file a private Start(string save = null) only returns Play.Factory(save). Several facts call it with or without a save folder. Other test classes repeat the same wrapper, and some also carry their own Tap or Touch, which matches "[touch id value] x,y w*h" in the screen text and taps its middle, plus a Money that reads save_.lngs[0]. These copies differ in small ways, such as the wait after the tap and whether a second tap is made. That makes them easy to drift apart. I want one place for this behaviour, on Play itself, so every class uses play.Tap and play.Money and calls Play.Factory directly.

Dropping Start here is safe, because Play.Factory already takes the optional save path. Each using block simply becomes Play.Factory() or Play.Factory(save). In the facility tests, Touch taps once with "wait 20" by default, so each call there becomes play.Tap(screen, id, value, 1, 20) to keep the same timing. The extension test builds its own save by hand with NewGame plus four ENTERs. Play.Factory(save) probably does the same setup, but I should confirm it leaves the game in the same state before I switch that test over.

The assertions deserve more than "no Exception". In the first-boot agreement fact, I run tap 118 222 and ignore the result. That screen should then show はじめから, and sysSave_.ints[23] should be 1, so a later `new Play(save)` starts from a recorded agreement. In the new-game fact, the welcome screen should show the team's money formatted with N0 under the invariant culture and followed by 円. It should also leave "Test Racing" in save_.strs[0] and exactly one car in garage_. And it should already have written game.sav under play.save_.

I use the invariant culture deliberately. The game's separator is a comma, and a test run under another locale would otherwise format the number differently. I also take the expected money from play.Money() rather than hard-coding a starting amount, so the check follows whatever the game sets.

In the rank-four test, the checks should say the rank actually went up. They should look for the rank-up message and for 5 in save_.ints[53]. Then, after つづきから, the same rank should come back, along with the money shown before saving. To get that, I capture money just before the save tap. Each of these tests should pin down an observable result of the step it drives, not only the absence of a crash.